In the document tree refresh code, the flag that tracks whether every placeholder under a document node has a resolved entry is named `allAreReady2`. The name hints at a duplicate and hides its purpose. It should say clearly what it tracks, so the loop is easier to read and maintain.

When a document node has child nodes, the code walks each placeholder node and looks up its entry. If `entry.Reference` is null, it puts the Error image in `LeftImages[1]` of that placeholder and clears a local boolean. Otherwise it takes the other branch. After the loop, if the boolean is still true, the document node gets the Done image. The flag is called `allAreReady2`. The trailing "2" suggests there is a second copy of something, and the name does not say what is ready. That is unclear to a reader, and probably nearby code uses a similar name, which makes them easy to confuse.

I am renaming it to `allEntriesAreReady`, since it is true exactly when every placeholder's entry has a non-null Reference. The variable is local to this block, so only its declaration, the assignment in the null branch, and the check after the loop change. Behaviour stays the same: the same images are set under the same conditions. No new test is needed beyond making sure the file still compiles and the existing tree status behaviour is unchanged.